There is no test today that pins down how a position's profit and loss is worked out once the core's instrument information arrives. A regression in the arithmetic, the sign for short positions, or the profit/loss colour could therefore ship unnoticed. I want coverage that confirms a long and a short position of the same size produce mirror-image PL values and distinct colours.

The existing tests cover margin figures and report rows but never touch PositionData's cost calculation. Per the comment I'm writing, AccountManager's instrument-info handler takes quantity times (last minus average) times the core's point value and negates the result for shorts. The cleanest check builds two positions that differ only in side, "1" and "2". Both are quantity 2, average "22400", last "22500", on TC.F.TWF.FITX.202612. I call CalcCost on each and assert PL and ColorPL. The expected values are 40000 and -40000 formatted with "N", which implies a point value of 200 from the core. That's an inference about the quote API, so I should confirm it before relying on the number. Colours should be 1 and 2.

CalcCost probably reads the point value through Util.QuoteAPI, which is null in a test run. So I assign a TCQuoteAPIEx only when it is still null, because other tests may already have set it. That requires the QuasaVan and TCQuoteWrapperAPILib usings. A small Position(side) helper keeps the long constructor call in one place. I assert the pair of values together so a sign mistake on either side shows up clearly.